The recorder code in UiPath.UIAutomationNext.Activities.Design.Recorder spells out fully qualified names for types that are already reachable, and it pulls in namespaces it no longer needs. This is noise, and it makes the code harder to read. The code should use plain, consistent type references and drop the unused using directives, with no change in behaviour.

When the recorder resolves a node to its window, it asks the selection service for the WindowHandle attribute. The attribute is passed as UIAutomationNext.Models.UiNodeAttribute.WindowHandle, even though the short name probably resolves fine through the file's usings. The qualified form is the odd one out, so I'll shorten it to UiNodeAttribute.WindowHandle. Before I do, I need to confirm that only one UiNodeAttribute is in scope, so the short name binds to the same type and the hwnd comparison against IDesignTimeApplicationWindow.WindowHandle still works.

This is part of a wider cleanup. Another recorder file drops the Recorder.Settings and Settings usings, which I need to check are truly unused. In a third file, the _semanticOperationScope field is typed as UiPath.Semantic.Activities.Models.IOperationScope instead of SemanticOperationScope. That change means checking every place that assigns or calls through that field.

The expected behaviour is identical, so no new test is needed. A clean build and the existing recorder tests should be enough.